Splitting a PDF gives wrong or broken results in several modes. "Split after page N" names files one lower than the page they hold and starts from the wrong page. Its progress bar can go past 100, and burst progress fails on a one-page file. "Split by size" writes its parts to the working directory instead of the chosen folder, and never packs more than one page into a part. A size limit with a single-digit number such as "5 MB" is not understood. Tags typed into the split prefix stay literal in file names. All of these should work.

The method builds each output name outside SIZE from Prefix plus the base file name, so any tag in the prefix lands verbatim in the file name. I will resolve the tags once at the top of SplitDocument with parsePrefixTags and use that local prefix in every mode but SIZE. It resolves once, not per file, so a timestamp tag stays the same across one run. I still need to check that parsePrefixTags handles just the tags the split prefix menu will offer. That menu is type 0, with [TIMESTAMP] and [BASENAME].

The SPLIT mode has three faults that compound. The Run handler and udSplitAfter_ValueChanged add 1 to the spinner value, so a spinner of 3 makes the loop start at index 4, which is page 5. The name then uses the zero-based i, so page 5 is called "4_". Progress is 100*i over Count - StartPage - 1, which climbs well past 100 when StartPage is not 0. I will make StartPage the spinner value itself, the zero-based index of the page after the split point, and name files with i + 1 as the other modes do. Progress will be measured from StartPage over Count - StartPage. That divisor is zero only when the loop body never runs. The Run handler will also set StartPage to 0 for every mode other than SPLIT, because SIZE reads StartPage too.

BURST divides by EndPage. For a one-page file EndPage is 0, so the progress value is a division by zero cast to int. I will divide by the page count. SIZE gets the same guard by dividing by EndPage + 1. Its Message also passes i to a format with one placeholder, so it shows just the base name; it should show the part being written.

SIZE is the real rework. The scratch path and the numbered part names have no directory, so they go to the working directory. Both will now be built under DestinationPath. Worse, each pass makes a fresh PdfDocument holding only page i, so every part is one page. The PageCount > 1 check in the over-limit branch can never be true. I can't fix this by undoing the last page and saving again, as the old comment suggests, because PDFsharp saves a document only once. So I will keep a list of the pages in the current part and rebuild a new document from it on every pass. That is quadratic in part length, but it gives the true saved size. A pass under the limit moves the scratch file onto the current numbered name, replacing the smaller version from the previous pass. When a pass goes over and the list has more than one page, the part already on disk stands. I clear the list, bump fileCount, and the existing i-- retries the page as the start of the next part. A single page that is over the limit alone goes to the other branch. I need to check that this branch still behaves and that the list does not carry that page into the next part.

The size regex uses \d+ followed by the class [.[0-9] repeated, then ]*. That needs at least two characters, so "5 MB" never matches. Groups[1] is then empty and Convert.ToDouble probably throws. It also lets odd input like "1[" through. Digits with an optional decimal part fix both.

Tests should pin the behaviour down: burst names and page contents, prefix, version and metadata. EVEN, ODD and NSPLIT should name each file by its real page. A split after 3 of 7 pages should give exactly 4_ to 7_, starting with page 4. A SIZE run over large pages should give more than one part and fewer than one per page, every part under the limit, all in the destination folder. Every progress report should stay within 0..100.